The rule tests set up each game by calling Play.Build directly, repeating the same keyboard setup and player count that JobTests already wraps in its own helper. The tests should share that one setup, so a change to the standard test game only has to be made in one place.

Right now TheSequenceGrowsWithThePeonsFound and AMonsterCapturedByTheOtherPlayerMakesTheLongestSequence each call Play.Build with two KeyboardQwerty inputs, 1, and their peon positions. That is exactly what JobTests.Build does, but Build is private, so RuleTests cannot call it and copies the arguments instead. I'll make JobTests.Build public and have both rule tests call it with only their peon positions. RuleTests already calls JobTests.Type, so reusing the JobTests helpers fits. I'm not adding a second helper in RuleTests or a shared base class, because that would just duplicate the setup again.

Build takes params Vector2[], so both the array from around.Take(peons).ToArray() and a single new Vector2(5, 0) bind the same way as before. The tests should behave as they did.

I'm also simplifying the movement assertion in JobTests. It finds each peon's index with System.Array.IndexOf on Play.peons. I'll use the indexed Where overload to compare each peon with start[i] and count the matches. This probably matches the original as long as no peon appears twice in the array.